Several pages use names that do not match what they do. The most confusing is the services page's checkbox: it is called "show active" even though unchecking it is what loads the active list. Names should describe actual behaviour so the code is easier to follow, with no change in what users see.

On the services page, the comment above the reset says that setting the box to false raises Unchecked only if the box was checked, and CheckBox_Unchecked reloads the active list. So checking it probably shows everything, inactive services included, yet the field is named chkShowActiveServices. That name reads backwards. I'll rename it to chkShowAllServices. The name lives in the page's markup, so the x:Name there needs the same change, and any other references need a look. Nearby, the duplicate-name check builds a one-use query2 variable. I'll pass the query straight to CountServicesByName, since the local adds nothing.

This is a naming cleanup across pages. Examples include _InvoiceTotal, item2, _company and the chkShowLogo handlers, where XAML event wiring must follow. The queries stay untouched: the duplicate check still matches the trimmed name against all services, inactive ones included. After a save or delete, the view should still drop back to active only. A test should pin down both of those behaviours, so that nothing observable shifts with the renames.